The Tam3 thermostat code is full of casts that do nothing: values are cast to the type they already have, or to a type the next operation already promotes to. This makes simple arithmetic and comparisons harder to read. I want these no-op casts gone across the thermostat and related Tam3 files, with behaviour left exactly as it is today.

In this file I see three kinds of no-op cast. The fan speed conversion casts `fanRate` to double even though dividing by `(double)nTeethPerRev` already does floating-point division, so a fan reporting 50 pulses per second still comes out as 25 rev/s. The equality check for `FloatValue` first casts to `FloatValue` and then to `ReadOnlyFloatValue` before calling `Get()`. When the contained devices are written, `device` is cast to `ServerDevice` before being passed to `ContainerManager.setContainedDevice`. The same pattern appears in sibling files: `bathRegulator` is cast to `RPC` before `implements`, `GetTime` is cast to `AbsTime`, the `ArrayUtilities.Remove` result is cast back to the array type, and each int is cast to double when the A/D readings are averaged.

The risk with removing a cast is that it silently changes which method is chosen. So before dropping each one I need to confirm a few things. `FloatValue.Get()` must resolve to the same member as `ReadOnlyFloatValue.Get()`, and must not be a hiding member that behaves differently. `device` must already have a static type of `ServerDevice`, with no other `setContainedDevice` overload that would win. `ArrayUtilities.Remove` must be generic, or already return the typed array. For the average, one double operand early in the sum is enough to promote the rest, so the result cannot overflow as an int sum. Tests should pin the rps value, `FloatValue` equality, and the slot assignment for both filled and empty slots, so I can see that nothing changes.